The composite name type behind an employee's full name and a vendor-style contact name has an opaque name, ibq41do. That makes it hard to see what these fields hold. It needs a descriptive name, so readers know it combines salutation, first name, middle initial and last name.

Today ibq41an declares fullName as ibq41do and builds it from employeeName, salutation, firstName, middleInitial and lastName, after those five fields exist. The comment there says it reads and writes through them rather than holding its own value. ibq41e3 does the same for acq, using adi, acy, acz, ada and adb, which its comment names SeparateContact, Salutation, FirstName, MiddleInitial and LastName. The type name says nothing about this role, so each use site needs a comment to explain it. I am renaming the type to NameParts rather than only adding more comments, because the name should carry the meaning wherever it appears.

This is a pure rename. The constructor arguments and their order stay the same, and so does where the object is built. The class definition and every other reference probably need updating too, so I will search the whole project for ibq41do. A test should confirm the build still compiles and that reading and writing a full name still goes through the five component fields.